In NamedPipe, the stored pipe name sits in a field called `pn`. That terse name makes the sending code harder to read at a glance. The field should have a clear, descriptive name, and how messages are sent and logged should stay exactly the same.

Today the constructor copies its pipeName argument into a private readonly field named `pn`. SendMessage passes that field to NamedPipeClientStream with "." and PipeDirection.InOut. It also uses it in the "Connecting to... {PipeName}" log message. The abbreviation reads poorly next to the log placeholder, which already spells the concept out. I want the field to share the parameter's name, pipeName, and the constructor to assign it through `this.`. I could have picked a different name to avoid the shadowing, but matching the parameter is the usual C# convention, and `this.` makes the assignment unambiguous.

This is a pure rename. The field is private, so callers outside the class can't depend on it. Every use inside the class has to move together: the constructor, the client stream construction and the log call. I'll still search the rest of the class for any remaining `pn`. The connect timeout and the structured log property name stay the same. No new test is needed beyond confirming the build succeeds and existing pipe behaviour is unchanged.